The stored-procedure helper in the exam-info data access layer does not build against the newer NHibernate. It also cannot see the entity classes that now live in the ModelMapping namespace. It needs to compile again and still run procedures inside the session's active transaction.

Before running a stored procedure, the helper enlists the command in the session's transaction when one is active. An existing comment says this is needed because otherwise the procedure runs outside the open transaction. `cmd` is held as an `IDbCommand`. The `Enlist` call on `session.Transaction` probably now expects a `System.Data.Common.DbCommand`, since recent NHibernate moved its `ITransaction` API to ADO.NET base classes. That makes the current call fail to compile. I'll cast `cmd` to `DbCommand` at the call site rather than changing the variable's type, so the rest of the method stays the same. The cast should hold because the connection is a provider connection that derives from `DbConnection`, but that is worth a check.

The other DAOs in this namespace now import `ModelMapping`, where the entity classes such as `ExamBillItems` and `ExamMasterItems` now live. This file needs the same `using` so its entity references resolve.

A test should run a procedure inside an open transaction, roll back, and confirm that its writes are undone.